The purchases/sales report by party prints wrong subtotals and totals. Rows of one party are only grouped correctly if they already arrive next to each other, so a party whose rows are spread out gets split numbering and several partial subtotals. The last party in the list never gets a subtotal row at all. The report's grand totals can also carry over values from an earlier start of the report, so they come out inflated. Every party should get exactly one subtotal, placed right after its rows, and the totals should reflect only the current run.

The second pass walks dtImprime.Rows in insertion order. It reads Rows.Count on every turn, so the subtotal rows it appends are visited too, and the Tag check skips them. A party's subtotal is only written when the next data row belongs to a different party. That causes two faults. Rows of one party that are not consecutive break the "C11, C12, C13" numbering and produce extra subtotals. The last party is never closed, because after its final row the loop only meets skipped "Total" rows or simply ends. Separately, totHT, totTVA and totTTC are never reset in RpAchatsVentes0_ReportStart. The existing comment about a second ReportStart in the same run suggests the event can fire more than once, so these totals probably keep growing.

I could sort the table's default view, but I'd rather take a snapshot with dtImprime.Select("", "Id, Taux"). That gives the data rows ordered by party and rate. Subtotal rows added during the loop stay out of the array, so the loop no longer depends on the Tag check to skip them. To close the last party, I run one turn past the end (i <= lignes.Length) with a null id. The existing change-of-party branch then fires for the last group, and I break before touching lignes[i]. For that to work, id1 starts as null instead of "". Sorting does not affect printing, since printing follows ordre compared as text.

Edge cases: with no rows, the single extra turn sees null against null, so nothing changes and it breaks right away. With a single party, the extra turn alone produces its subtotal. Subtotal rows currently all get Cle = "". If Cle is a key, several of them probably clash, so I give each one id1 + "#Total" to keep it distinct per party. I should still check how Cle is used elsewhere. At the start of ReportStart I zero the three totals.

A test should feed rows of two parties interleaved and check three things: each party gets one subtotal with the right sums and an ordre that sorts right after its rows, the last party is subtotalled, and running the report twice gives the same grand totals.